The frmTFD tests leak handlers between runs. When frmTFD closes, it does not unsubscribe from Notifications.AddNotification, because the application hides the form and reuses it. Each test that creates and disposes a frmTFD therefore leaves a dead handler attached to the static event. Later notifications still reach disposed forms, which can make tests interfere with each other or fail depending on the order they run in. I want each test's form to stop listening to notifications once the test is done with it, without changing how the form behaves in the application.

Right now each test builds a frmTFD inside a using block and calls Show on it. The form subscribes to the static Notifications.AddNotification event and never unsubscribes when it closes. That is intentional in the program, which hides the form and reuses it. Disposing it in a test therefore leaves its handler on a static event. That handler keeps the form alive and lets later notifications run into a disposed form, possibly touching disposed controls or data. The tests already take care to detach their own Avisar handler, so the form's subscription is the one still left behind.

I don't want to change frmTFD itself, because the hide-and-reuse behaviour is deliberate. The cleanup belongs in the tests. I'll add a small helper, Abrir, that creates the form, hooks its Disposed event to remove the handler, shows the form and returns it. Each using block then calls Abrir instead of creating the form and calling Show by hand. The handler method is private on the form, so I can't name it directly. Delegate.CreateDelegate bound to the form instance under the name "Notifications_AddNotification_TFD" produces a delegate equal to the one the form subscribed, so removing it works. That name needs checking against frmTFD, because a mismatch makes CreateDelegate throw during Dispose. Removal only matters if the form subscribed through that exact method on that same instance, which is probably how its constructor or load handler does it.

All three sites that open a frmTFD should use Abrir, including the second form in the TFD_UpdateFile part of the test, so that none leak. Since Disposed fires when the using block ends, the handler is gone before the next test begins. A useful check is that after a test, raising a notification no longer reaches the disposed form, and that the tests pass in any order.